Several back-office screens quietly do the wrong thing. A loyalty card number already held by one customer can be given to a second customer. Searching the loyalty list by card number finds nothing. Deleting a user's picture and then saving the user brings the picture back. Re-editing vehicle categories does not replace the old lists, and an emptied list is not saved empty. Product labels ignore the chosen options and the shop name, and food labels leave out the batch, weight and date typed in the popup. All of these should behave as the screens suggest, and tests should guard them.

The back-office tests cover each of these screens, but only on the first, easy pass. For loyalty, they check that editing without a card shows NoCustomerAssociatedToCard and that a movement adds 50 points. For users, they clear the logo by setting vm.User.Logo to null before saving. That hides the bug, because OnDeleteUserImage clears only the stored image and leaves User.Logo holding its bytes, so a later save writes them back. The fix is to clear User.Logo in the dialog. The test should then drop its manual null, save, and assert that Db.UserGetById still returns no Logo.

The card check in IsCardNumberInUse counts a row only when its Id and its DeviceId both differ from the customer's. A second customer on the same device, or one with a matching Id from another device, is never counted. The condition I want is "every row except this customer's own", so NOT (Id=@customerId AND DeviceId=@customerDeviceId). The test creates a new customer, gives it the first card's number, saves, and expects the message "O cartão {card} já está atribuído a outro cliente". In the same area, the range query passes an anonymous parameter named hashedFilter. The SQL probably expects filterHash, which would explain why a card search finds nothing. The test searches CustomerLoyaltyListPageViewModel by card and expects exactly one record with that CardNumber. For movements, I also want NumberOfRecords to be 1 after the first movement. Where that count comes from still needs a look.

Vehicle categories are saved with REPLACE INTO on a single Code row holding the whole list. REPLACE swaps a row only when a unique key conflicts, and a new string never conflicts, so every edit adds another row. A null list becomes a NULL value. I could add a unique key, but the table is meant to hold one row. So I delete the rows and insert one value, using COALESCE(@x,'') so that an emptied list is saved as empty text. The test runs a second ShowDialog answer that sets Brands to "Seat" and Fuels to null, then expects Brands to be just "Seat" and Fuels to be empty. I also pin GetVehiclesCount and GetVehiclesRange filtered by the customer, so the vehicle shows up under its owner.

For labels, UpdateLabelReportSettings inserts when Id is not above 0 but never writes the new Id back. A second print from the same popup therefore inserts again instead of updating. Appending SELECT last_insert_rowid() and assigning the result with ExecuteScalar fixes that. The test prints twice, renaming "Loja Centro" to "Loja Sul", and expects the stored row to carry cards.ReportSettings.Id and "Loja Sul".

PrintProductsLabelReport fills every field regardless of the settings, and it uses the product's POSName as the display name. I now gate each field on its Print flag and take DisplayName from the settings. PrintFoodReportAsync never carries Lote, Peso or Data. I parse Peso and Data with the current culture, using TryParse so that blank input yields zero or a default date instead of throwing. Then I set Batch, Quantity and ExpirationDate from those values.

To test the printed output, I read the three job files (two card prints and one food print) as Latin1 text and concatenate them. The result must contain "Loja Sul", "T-shirt", "Batch: L-7", the quantity 1.25 and the expiration date. It must not contain the code VES01 or the formatted unit price, because those flags are off. Building the weight and date strings with the current culture in the test keeps these assertions independent of locale.